The 4×4 grid size is typed out as a bare literal all over the game controller: the loops over the board, the per-column tally of newly spawned tiles, and the 140-unit spacing used to stack new tiles above a column. The board setup code has the same problem. Anyone trying a different board size, or even a non-square one, has to hunt down every 4 and 140 and work out whether it means rows, columns or spacing. The board's dimensions and cell spacing should come from one place, with today's 4×4 game behaving exactly as it does now.

Right now GameController walks the board with nested loops bounded by a literal 4 on both axes in CheckHasNullElement, MoveAllElement, CreateNewElements, SaveBestScore and the best-board refresh. It sizes countCreatedElements as new int[4], both at field declaration and when a new game starts. It also offsets freshly created tiles by 140 * countCreatedElements[col] so several tiles spawned in one column stack above the board. BoardController already has DISTANCE_CELL = 140, so that spacing is duplicated rather than shared. Meanwhile BoardController and BoardBest allocate their element arrays as [4,4] and lay out cells with 140-unit steps. Nothing ties these numbers together. That is the real problem: one size change means editing many call sites, and nothing says which 4 is a row count and which is a column count.

I want every one of these to refer to BoardController: COL_BOARD and ROW_BOARD for the dimensions, and DISTANCE_CELL for spacing. The important part is getting the axis right at each site. The arrays are indexed [col, row]: boardElements[j, i], boardCellPos[col, row], countCreatedElements[col]. So in every nested loop the outer variable i, used as the second index, is bounded by ROW_BOARD, and the inner j by COL_BOARD. countCreatedElements is indexed by column, so it is sized by COL_BOARD, and so is the loop that zeroes it in CreateNewElements. If I mixed these up, a square board would hide the mistake, but a non-square one would throw out-of-range errors or skip cells. That is why I'm not using a single BOARD_SIZE constant. A single constant would be simpler, but it would keep the axes blurred, and that blur is exactly what makes the literals hard to read.

The arrays in BoardController and BoardBest get declared as [COL_BOARD, ROW_BOARD] with matching loop bounds, and their cell stepping uses DISTANCE_CELL. That keeps the allocation in those files consistent with how GameController iterates. The row-wrap offset of -560 and the starting position of -210 in both board setups are still literals that silently assume four columns of 140. I'll leave them for now, but they need a look before anyone actually changes the dimensions. The same goes for any other file that still carries a 4 meaning board size, which I should search for.

Edge cases: countCreatedElements is reset both in the new-game path and at the top of CreateNewElements, and both must use the same column count or the indexing in CheckMoveAElement can overrun. The stacking offset only changes which constant it reads, and that constant is also 140. With the current values every bound is still 4 and the spacing is still 140, so behaviour should be identical.

A test should confirm that a standard game plays the same. That means the board fills after matches, new tiles still drop in from stacked positions, and scoring and best-score saving still visit every cell. If practical, it should also set a non-square size temporarily and check that CheckHasNullElement, MoveAllElement and CreateNewElements visit each cell exactly once without index errors. That would expose a swapped axis, given the remaining hardcoded layout offsets are accounted for.